When a hurt leader is benched and brought back, the recovery heal numbers sometimes show at zero size, so they are invisible. The fault then stays in the number pool and hits later numbers that reuse those objects. It is easiest to see when several recoveries stack and more numbers are needed than the pool holds. Heal numbers should always show at their normal size.

In DamageObject, the setup path resets ispuase and isstop and then calls Pos3Dto2D, but it never records prevScale. The heal display probably scales from prevScale. A pooled object that was used before has a sensible prevScale left over. A damage number made fresh because the pool ran dry has prevScale at its default, which is probably a zero vector. So the heal grows from nothing, or settles at nothing, and the object goes back to the pool at zero size for every later number that reuses it. I want setup to set prevScale from the object's own transform.localScale. That way the heal scales from the size the number already has and returns it to that size. I prefer this to a hard-coded scale constant or a scale reset when an object is returned, because it respects whatever size the object really has. It also fixes the fresh objects and the reused ones in the same place.

The test should cause the overflow. It enters stage 1 and waits until the leader's curHP is below curMaxHP. It then taps btn_st_2 six times, which benches and returns the leader three times, so three 5-second recoveries run at once. For up to 150 frames it checks every DamageObject for a pure-green sprite, which is a heal, and for any localScale.x at or below zero. It must see a heal number and must never see a zero-size number. Then it gives up the battle through the pause menu and checks that it is back in the dungeon.